In the proof script's check for whether both floors are exposed, the loop over the values 10 and 15 calls each value "power", yet those values appear to be launch angles, with the shot strength held fixed. Anyone reading or extending the check can easily think it sweeps shot strength. The check should say plainly that it tries each of those angles, and it must still give exactly the same result.

Today BothFloorsExposed builds an obstacle array, parking dead units at -10000 so they cannot block a trace. For each living shooter on the first team it loops over 10f and 15f. It passes the loop value to MM2LayeredFlight.Muzzle and as the first argument of MM2Ballistics.Launch, and the literal 100 goes in the next slot. It marks left or right when a trace hits a side-1 unit. The doc comment talks about the shots above "aim", and the 100 in Launch is probably the power. So the loop value is most likely an angle, and the name "power" is wrong.

I only want to rename the loop variable to angle in its declaration and in both uses. The values, arguments, trace call and left/right logic stay as they are, so the result is identical. I won't reorder the Launch arguments or pull the 10/15 pair out into a named constant. That would go beyond fixing the name and would mean checking the other shots this comment refers to. Before I trust the new name, I should still confirm the parameter names of MM2Ballistics.Launch and MM2LayeredFlight.Muzzle, so that angle matches what those methods expect. No other file needs to change. Because behavior stays the same, any existing run of the exposure check should give the same outcome, and no new test is needed.